The observation form no longer builds against the shared code it depends on. The parent-type and data-action enums now use Pascal-case member names (Immunization, Query), and the code finder dialog's constructor takes an extra argument for where a picked code should go. This form still uses the old names and the old three-argument constructor. It needs to compile again and behave exactly as before. That means immunization-specific handling, the funding-program method prompt, the three code finder buttons and the "Displaying Observation" audit entry must all keep working.

In three places the form branches on `settings.parentType` being `Observation.ParentType.IMMUNIZATION`. The first picks which items go into `codeComboBox`. The second takes the identifier's text and coding system from `SelectableItem.immzObservation` and `immzObservationSystem`. The third, combined with `obsValueFlag`, raises the prompt about the observation method needed for funding-program eligibility. The audit call that runs when an encounter observation is displayed passes `DataActionType.QUERY`. That member is now `Query`, which is the spelling other library code already uses when it logs patient queries. The immunization member is now `Immunization`. I only need to follow those names. `ParentType.ENCOUNTER` and `CodeType.COMMON` are referenced here unchanged, and the audit condition itself stays as it is.

The code finder change is the more interesting one. The form opens `CodeFinderPage` from three buttons, each with a type of `OBSERVATION_METHOD`. The observation method button searches CPT4, the additional code button searches SNOMED_CT, and the alternate code button searches CPT4. Each passes its own handler: `obsMtdCodeSet_Target`, `adtlCodeSet_Target` and `altCodeSet_Target`. The constructor now takes a fourth argument, a location. The procedure grid uses it to send the clicked cell along as a Point, with X as the column and Y as the row, so that its handler knows which row to update. This form writes picked codes into fixed fields, not grid cells, so it has no location to give. I will pass null explicitly.

I could instead add back a three-argument overload on `CodeFinderPage` so these call sites stay as they are. I prefer not to. One constructor makes every caller decide whether it needs a location. The grid caller already casts `(CodeType.Type?)null` for the type argument, which suggests null arguments are already awkward for overload resolution there. Adding overloads could probably make such calls ambiguous.

The edge case to check is what the dialog does with a null location. The grid's handler requires the location to hold a value. I still need to look at whether the three handlers in this form, or the dialog itself, ever read the location. If either does, null must be tolerated rather than dereferenced. Probably it is only carried through the event args untouched, but I want to confirm it.

Nothing else in this form should need to change. The renamed array helper and the new HL7 segment key constants belong to other files, and this form uses neither. The other enum members in the audit call, `DataType.Observation` and the `ParentType.ENCOUNTER` check, are probably unaffected, and the build will confirm that.

A test should pin down the following. With an immunization parent, the combo box gets the immunization items, the identifier text and system come from the immunization list, and the method prompt still appears once a value is chosen. With an encounter parent in a non-read-only view, one audit record is written with the query action and the description "Displaying Observation". Each of the three find-code buttons opens the dialog with the right code system, and a picked code lands in the right field even though no location is passed.